SendWait can hang or return too early. If the peer replies quickly, the reply can arrive and signal the waiting thread before the sender has started waiting. The wait then misses that signal and blocks until some later message comes. The signal is also raised before the received data is handled, so the caller can resume and send again while the previous reply is still being processed. SendWait should return only after the reply to its own send has been fully handled, even when that reply arrives at once. This matters for request/response exchanges such as the poker table, which otherwise stall or interleave.

Today SendWait copies the bytes into a fresh _responseBuffer and calls Send, and only then calls Wait. Wait does _waitAck.Reset followed by WaitOne. On the receive side, Process calls _waitAck.Set first and then ProcessMain. There are two races here. A reply that lands between Send and the Reset inside Wait has its Set wiped out by that Reset, so the caller blocks until some later receive, or forever. And because Set comes before ProcessMain, a released caller can build and send its next message while the handler is still working on the current reply.

My plan is to move the Reset into SendWait ahead of the Send and to make Process call Set only after ProcessMain returns. I will also wrap the buffer setup, the Reset and the Send in lock(this), and wrap ProcessMain plus Set in the same lock. Then a receive cannot be partly handled while a send is being set up, and the caller never resumes mid-handling. Wait will do only WaitOne. I could leave the Reset in Wait and keep it as a public standalone call, but any Reset placed after the send keeps the lost-signal window. I need to check who else calls Wait directly. Without a Reset of their own, such callers may return at once on a stale Set, so the doc comments on Wait and Process need updating too.

Since ProcessMain is virtual, an override that calls SendWait would take the lock again on the same thread. Monitor is reentrant, so it would not block there, but it would then block in WaitOne waiting for a Set that can only come from Process, which needs a look. Locking on this is acceptable inside this class. A test should run a full hand between two clients with replies coming back immediately and assert that it finishes within a timeout, with no stall.